The Course count commands in the e-learning business layer still take their command type from the old LORLARIA.FM.N000.Base framework. The rest of the layer is moving onto Gemini.Core, so these references no longer fit. They either fail to build or tie the module to a framework we are dropping. All the per-learner and per-difficulty count commands for a course (points, max points, done, loaded, and exercise counts) should build against Gemini.Core. Each should still run as a scalar query that returns one number, so course progress figures keep working.

Every extended command nested under Course has a parameterless constructor. Each one calls the base command with Course.DBD and a command type. That type today is LORLARIA.FM.N000.Base.CM.CommandType.ExecuteScalar, cast first to int and then to the CommandType in scope. This applies to CountCoursePointsByUser, CountCourseMaxPointsByUser, CountCourseMaxPointsByDifficulty, CountCourseExerciseDoneByUser, CountCourseExerciseLoadByUser, CountCourseExerciseDoneByUserWithMaxPoints, CountCourseExercisesByDifficulty, CountCourseNoStaticExercisesByDifficulty, CountCourseExerciseLoadedByUser and CountCourseNoStaticExerciseDoneByUser. All of them want the scalar execution path, because each procedure produces one count or sum.

The need comes from the move to Gemini.Core. Other DBD classes are switching from LORLARIA.FM.N000.Base.BL.DBD.CommandType or LORLARIA.FM.N000.Base.CM.CommandType to Gemini.Core.BL.DBD.CommandType. These include Student_CompetencePart_Solution, Class, CompetencePart, CompetencePart_Class and the Instructor view. New business-logic code derives from Gemini.Core's BusinessLogicPlugIn. Once the old base assembly stops being the source of the command type enum, this file is left pointing at a namespace the module is leaving. I want the Course commands on the same footing as everything else.

I'll fully qualify Gemini.Core.BL.DBD.CommandType.ExecuteScalar in each constructor. That matches how the sibling files write it. A using alias or a file-level using would also work. But the sibling files spell the type out in full, and an alias here would make this file the odd one out during a migration where greppability matters.

I'm keeping the (CommandType)(int) double cast as it is, so the change stays a pure source swap. The cast means the base constructor really receives a number. So the thing that must hold is that ExecuteScalar has the same value in Gemini.Core's enum that the base class expects. I still need to check what the unqualified CommandType resolves to in this file, and confirm that the numeric value lines up. If the two enums numbered their members differently, the code would still build and quietly pick another execution mode. That would be worse than a compile error.

Beyond this file, other DBD classes still need the same swap, and some are already going. I should search the project for any remaining LORLARIA.FM.N000.Base.CM.CommandType or LORLARIA.FM.N000.Base.BL.DBD.CommandType references. Then, once nothing uses the old base, I can remove its project reference. The parameter setup in each command (Result as an output and the user and course inputs) should stay the same. I'm only touching the constructor arguments. The XML doc comments stay as written.

A test should construct each of the Course count commands and assert that its command type is the scalar type from Gemini.Core. Ideally it should also run one against a test database, to show it still returns a single numeric result rather than a reader or nothing. A comment in Student_CompetencePart_Solution notes that the Course results are wider than 32 bits, so the scalar read probably needs to tolerate a 64-bit value. That read path deserves a look as well. A build that no longer references the old base namespace from this file is the other thing to confirm.